The in-game facial loader reports success even when things go wrong at the end of a play. If the in-game end information CSV fails to load, the loader still goes on to load the game-over, clear and full-combo facial controllers, and it reports success. The same happens when the clear controller asset is missing from its bundle: it only logs an error. Callers should be told the load failed in both cases, so they don't go on with incomplete facial data. The loader also should not try to load end-of-game controllers when there is no end information to drive them.

Right now the CSV load for InGameEndInfomation takes two callbacks. The failure callback only sets isCSVLoadEnd so the wait loop can move on, and it leaves isSuccess_ alone. After that the coroutine loads the base head model and the out-game facial. Then it always runs LoadGameOverFacialController, LoadGameClearFacialController and LoadGameFullComboFacialController, whatever came back from the CSV. LoadGameClearFacialController logs "Fail: GameClearFacialController" when gameClearFacialAnimatorController_ is null, and its summary says isSuccess_ is left as it is. So a missing clear controller looks like success to the caller.

The fix is to clear isSuccess_ in the CSV failure callback. I also want to skip the three end-of-game controller loads when currentInGameEndInfomationList_ is empty, and guarding on the list is better than guarding on the failure flag. The list probably stays empty when the CSV fails. A CSV that loads but has no rows also gives the controllers nothing to use, so the one check covers both cases. Clearing isSuccess_ only in the failure path still leaves the loader doing useless bundle work. In LoadGameClearFacialController I set isSuccess_ to false next to the existing error log, and I update the summary comment to match. The game-over and full-combo loaders still need a look, to check whether they already fail the same way. The head bundle unload after the loads stays where it is and still runs when the controllers are skipped.

Tests should cover three cases. A CSV failure should end with isSuccess_ false and no controller bundle loads. An empty list should skip the controller loads. A missing clear controller asset should end with isSuccess_ false, while a full, valid set still reports success.